When text styles are converted, the check that decides whether a style's font or big font is recognised gives different answers depending on where the converter runs. On other .NET runtimes, or in a 64-bit process, fonts that are known get treated as unknown, and their filenames are replaced. The font check needs to behave the same on every runtime and process bitness, so known fonts are kept everywhere.

Right now the text-style code lowercases the font name and the big font name, calls string.GetHashCode on each, and looks the result up in KnownFontHashes. If the lookup fails, it overwrites FontFilename or BigFontFilename with a fallback from the string table. The table of hashes was built with the .NET Framework's string hash in a 32-bit process. string.GetHashCode is not stable: it differs between 32- and 64-bit Framework builds, and newer runtimes randomise it for each process. So on anything but a 32-bit Framework host, every font misses and gets replaced. Regenerating the table would not help, because a randomised hash cannot be pinned down at all. What fixes it is a private deterministic helper, used at both call sites, that reproduces the old 32-bit algorithm.

That algorithm runs two djb2-style accumulators, both seeded with (5381 << 16) + 5381. It reads the characters in pairs packed into 32-bit words, low character first, and steps four characters at a time. hash1 takes the pair at i and i+1, and hash2 takes the pair at i+2 and i+3. A missing trailing character counts as zero, and hash2 is left untouched when i+2 runs past the end. The result is hash1 + hash2 * 1566083941. I need the odd-length case right: when the last pair has one character, the high half is zero. I should also make sure the arithmetic shift and wrap-around match signed int behaviour. The existing comment about how KnownFontHashes was made also needs updating. A test should confirm that names already in the table, of various lengths including odd ones and ones shorter than four characters, hash to their table values, and that the result does not change between runs.